The chimney-flue module still uses the old BRALEREX product name as its root namespace, while the product now ships as TERMOLOG. Its imports, namespace blocks and fully qualified references should all use TERMOLOG.CanneFumarie and the related TERMOLOG.Archivi and TERMOLOG.Strumenti names. Nothing in the module should point at the old name, including one reference that spells it "Bralerex" in mixed case. After the rename, the main form should still build cleanly as a single class. Opening a project, the wizard flow, the results views and the printed reports should behave exactly as they do now.

The main form, frmMAIN, is a partial RibbonForm inside Namespace BRALEREX.CanneFumarie. It imports BRALEREX.Strumenti and BRALEREX.Archivi and several of their sub-namespaces. In places it reaches the old namespace by full name, for example the wizard check through BRALEREX.Strumenti.Programma.Get_WizardCanneFumarie, and the CtrAlbero1 field typed as BRALEREX.CanneFumarie.ctrAlbero. The other files in the module follow the same pattern: the tree control, the results controls, the cover and report generators, and the generator control. They also carry the old name in method signatures such as Add_Canale and Add_Camino, and in one Path.Combine call written as Bralerex.Strumenti.Programma.Folder_Templates.

The rename has to be complete. If one part of frmMAIN stays in the old namespace, it stops merging with the others and becomes a separate class. Every Imports line, Namespace line and inline qualified name therefore moves to TERMOLOG together. I am changing the names by hand rather than relying on the project's root namespace setting. The fully qualified references inside method bodies and signatures would not follow that setting, so they have to be edited either way.

This code-behind part of frmMAIN also declares a block of fields: lasttab, risultati, pModo, pTabSelezionata and a few flags, the cTxtAttenzione constant, and many WithEvents controls such as SplitContainerMain, StatusStrip1, ProgressBar, TABDatiGenerali, TABStampa, CtrStampa1 and ctrRisultati1. Another part of the same class declares more WithEvents controls, for example btnCalcolo_Esporta, RibbonBarStampa_Relazioni and btnSuperTab_Note. Once every part sits in one namespace, these declarations probably collide with the ones in the designer part of frmMAIN. I am removing them here so that each member is declared only once. Before I do, I need to confirm that every removed member, including the plain fields and the constant, is still declared in some other part of frmMAIN. A member that is missing there would not compile, because the code still uses these names.

Beyond the code files, I still need to check several things: designer files, resx resource names keyed by namespace, any string-based type lookups or saved settings that embed the type name, and anything outside this module that imports the module's namespace. The first check is that the solution builds with no duplicate-member or unresolved-type errors. After that, a smoke test should open a project both with and without the wizard, run a calculation so ctrRisultati_Temperature_Canale receives its risultati list, and generate the CAMINI_Relazione.docx report, so that the templates folder lookup is exercised.